The login view's QR-code builder keeps its set of unique IP addresses in a local named `ipsHahString`. The name is a typo and says nothing about what the variable holds. Readers should see a clear name here, matching the spelling and naming cleanup being done across the codebase.

When `ViewModel.IsScanLoop` is set, the code goes through `ipList`, skips entries whose `IP` is null or empty, and adds the others to a `HashSet<string>` so duplicates collapse. It then passes that set, together with `current.IP`, to `ipHelper.GetAllIps` and writes the result into the QR text after the `@`-delimited code. The only problem is the local's name, `ipsHahString`, which looks like a misspelling of something like "hash string". It is actually a set of addresses, so `ipSet` describes it better. Other typo and vague names in the project (`model1`, `scrollEventBingding`, `lastLenght`, `esaeIsStarted`) are being fixed in the same pass.

This is a pure rename of a method-local, so nothing outside this block refers to it. I only need to update its declaration, the `Add` call, and the `GetAllIps` argument. Behaviour stays the same: empty IPs are still skipped, duplicates are still merged, and the QR string format does not change. No new test is needed beyond the build succeeding. An existing check on the generated QR text, if there is one, should still pass.